The horizon-edge interface that neighbour-triangulation code depends on is being renamed across the codebase. The same goes for related interfaces such as the triangulation-container and property interfaces. They are moving from the old garvotor_ prefix to the isl_ prefix. The neighbour tool still refers to the edge type by its old name in several places: the break-line-to-edge-connection map, the lookup and add helpers, the edge loops over the original triangulation container, and the public method for adding a user edge. As a result it no longer lines up with the renamed interface. Bring these references in line so the module builds and keeps behaving exactly as before.

At present this class keys its EdgeConnections dictionary on garvotor_interface_dgmHorizonEdge. It exposes GetEdgeConnection and AddUserEdgeToData with that type in their signatures, and the private AddEdgeConnection uses it too. Inside two loops it also reads edges from OriginalTriangulationContainer.IF_GetEdge(i) into locals of that type. The container base class now implements isl_interface_triangulationContainer, and its IF_GetEdge returns isl_interface_dgmHorizonEdge. constrainedTriangulationEdge now implements solsaBex.isl_interface_dgmHorizonEdge as well. Every place here that still names the old type therefore no longer agrees with the renamed declarations. Where the old name is no longer declared, it will probably not compile at all.

The fix is a pure rename of the type in this file. That means the dictionary field and its initializer, the parameters of GetEdgeConnection, AddEdgeConnection and AddUserEdgeToData, and the two loop locals. I am not adding an alias or keeping the old interface as a bridge. The surrounding files switch to the new name outright: the EdgeToEdgeConnections.Original field, NeighbourEdge.OriginalUserEdge, the other caller that loops over NeighbourTool.OriginalTriangulationContainer, and the container overrides. A leftover alias would only mean two names for one thing. Lookup semantics stay the same, because the dictionary still keys on the same edge objects with default reference equality. GetEdgeConnection still throws through the indexer when no entry was added for a break line, and I am leaving that as it is.

The public signatures of GetEdgeConnection and AddUserEdgeToData change type name, so every caller has to pass the renamed interface. The sibling file that calls NeighbourTool.AddEdgeConnection already uses the new name. Other callers of AddUserEdgeToData elsewhere in the project probably still need a look. dgmHorizon's IF_GetEdgeList now returns the new type too, so values from it should flow in without casts. I should also search for any remaining garvotor_interface_dgmHorizonEdge references in files I have not touched, because a stray one will break the build.

For testing, the essential point is that behaviour is unchanged. The project should build cleanly. Build a neighbour structure from a triangulation with a few user break lines. Each break line should get exactly one EdgeToEdgeConnections entry, reachable through GetEdgeConnection with the same edge object. Adding the same edge twice should still reuse the existing entry. A user edge added through AddUserEdgeToData should record its segment vertices as before.